Exporting the land list to Excel corrupts the open site. The Remarks column is meant to appear under the heading 備考 in the workbook. Instead, the export renames the column in the document's own land table, so later exports, and other code that reads Remarks, stop working. Exporting should leave the document untouched, still put remarks under 備考, and work when repeated.

When the export builds its DataTable, it loops over the columns of SysAD.Document.Lands.Table. If a column is named "Remarks", it assigns "備考" to dc.ColumnName, which is the live column of the document's table, not a copy. SetDataColumn then adds it to dt under the new name. After that, the Lands table no longer has a Remarks column. A second export finds nothing to rename, and code elsewhere that looks up "Remarks" probably fails or gets nothing. The row-copy loop uses dc.ColumnName for both source and target, so it only worked because the source had been renamed. The fix is to add the column to dt under its original name and rename only dt.Columns["Remarks"]. The row copy then has to map Remarks to 備考 on the target side and keep reading dr["Remarks"].

While I'm in this class, the constructor leaves listLands null. Anything that uses it before it is filled probably throws, so I initialise it to an empty list. The GetAttributeHelper call in the candidates loop also needs the explicit <string> type argument now that the helper is generic. A test should export the sample site and check two things: the sheet has a 備考 column holding the land's remark, and the document's Lands table still has Remarks after the export. It should then export a second time with the same result.